The touch tests attach Lua listeners by finding the `TouchManager` add/remove listener methods with C# reflection and invoking them on the component directly. Real game scripts never do that: they call these methods from Lua through the generated bindings on `TouchManager.instance`. As a result, the tests can pass even when the binding is missing, misnamed or cannot reach the singleton. The listener-registration tests should register and unregister modules the way Lua does, so that they check the path the game actually uses. What they assert about dispatched events should stay the same.

Right now `Listen` takes a `TouchManager` and, for each kind in a space-separated list, uses `typeof(TouchManager).GetMethod(verb + k + "EventListener")` to invoke the method on that instance with the module name. This skips the Lua layer entirely. It never checks that `TouchManager.instance` is exposed to Lua, or that methods like `addTouchEventListener` are bound and accept a string from Lua. Those are the things game scripts depend on. The neighbouring UI and platform tests are moving the same way, driving `LuaFuncUtil`, `ThirdPluginMgr.M_Instance` and `TEPHPClient` from Lua functions defined in `LuaRig.Start` and called with `Util.CallMethod("T", ...)`.

I'll add a small Lua helper, `T.listen(name, module)`, to the chunk that `Rig` already passes to `LuaRig.Start`. It indexes `TouchManager.instance` by the method name and calls it with the instance as self, which is the colon-call form written out. Indexing by name lets one helper cover every verb and kind. The alternative is a separate Lua function per add/remove pair, which would repeat the same call many times. `Listen` then calls `Util.CallMethod("T", "listen", verb + k + "EventListener", module)` and no longer needs the component, so I drop the `tm` parameter and update the call sites in all three tests. `Util` comes from `LuaFramework`, so the file needs that using directive.

The main edge case is timing. `TouchManager.instance` has to be set by the time `T.listen` runs. `Rig` creates the component after `LuaRig.Start`, but `Listen` only runs later, once `Rig` has returned. So the lookup happens when the call is made, not when the chunk is loaded, and that should work as long as the instance is assigned during `AddComponent`. Whether it is set in `Awake` still needs a look. Every test builds a fresh rig, and a stale singleton from an earlier test would route listeners to the wrong object. The tests would show that because `Raise` passes `tm.gameObject` as the picked object. Repeated kinds such as "Touch Touch" in the first test should still give a single set of events, and the expected strings are unchanged, so dedup behaviour is now exercised through Lua too.

Nothing else in this file needs to change. `Raise` and the assertions keep working on the C# side, and `tm` is still used for `tm.gameObject` and `tm.enabled`. The Lua binding for `TouchManager` must include these listener methods and the static `instance`. If the generated wrapper lacks them, the tests will fail at the Lua call, which is the point.

The tests should keep pinning down the same behaviour. Each kind routes its events to the module that registered it. Events with more fingers, or on another picked object, are skipped. Removing a module leaves only the other module's listeners active, and disabling the manager stops delivery. All of this now depends on registration going through Lua.